The null checks on the indicator fields (BiomasseSlaetIndikator, MFOGraesudlaegEAIndikator, SlamIndikator) do not report a missing indicator as null. An item without the indicator should be handled like one with a null indicator, so the mapping takes the passthrough branch. Today the output for that item can be dropped or follow the wrong branch.

In this file, FnIsNull633 and FnIsNull663 never evaluate IsNull at all. Each takes FirstOrDefault of its child reader (FnReadChildItemsBiomasseSlaetIndikator634 or FnReadChildItemsMFOGraesudlaegEAIndikator664) and wraps that single value in a new DataNodeWrapper with the loose tags "item0-162" and "item0-173". The If that consumes the result therefore gets the raw indicator, or a wrapper around nothing, instead of a real null verdict. The SlamIndikator version, FnIsNull393, fails differently. It maps each indicator to a Null node, so when the indicator is absent the sequence is empty and FnIf392 returns nothing.

My fix is to have each check hand the whole child sequence to the runtime's DataType.IsNull with its own node id (633, 663, 393) and always yield exactly one result. The new versions live in other parts of the partial class, so the old protected virtual ones here have to go, or the members would clash. I could patch FirstOrDefault in place instead, but that would keep the checks out of step with the library's own null semantics. The comments in FnIf392 and the SlamIndikator reader need updating to match.

Tests should cover three cases for each indicator: absent, present but null (both should take the passthrough branch), and present with a value (should take the cast branch).